The level-up popup always shows the offline regen reduction as "-2 sec" because the number is written straight into the popup. If the game's configured reduction changes, players see the wrong value. The popup should show whatever reduction the game actually applies.

On level up, the popup fills Text_OfflineRegen by formatting the localized "-{0} sec" string with the literal 2, and the comment above it says the displayed values are fixed. The real reduction applied on level up probably lives in game configuration, so the two can drift apart whenever that tuning changes. The fix is to format with GameSetting.LEVEL_UP_REDUCE_OFFLINE_REGEN_TIME_SECOND instead of the literal. That way the popup reads the same source of truth the gameplay logic presumably uses, and I avoid adding a second copy of the number.

I still need to check that the setting holds a whole number of seconds, or that it formats sensibly in "{0}". The "+1" for Text_MaxRegen stays hardcoded here, so it could drift the same way. Once the change is in, the "fixed" comment is no longer true for the regen value. A test should set the config value and assert the popup text matches it.